Three state bugs need fixing. Panel open state reads wrong while the panel's own object is inactive, so closing it there looks like a no-op. Respawning a scroll list's panels, or deselecting one, leaves a stale Selected. Pausing a sound fires its finish event as if playback had stopped. Each component should report its real state, and the tests should cover these cases.

Today IsOpen is based on content.activeInHierarchy. When the panel's gameObject is inactive, content reads as closed even though it is still active on its own, so Open and Close decide from a hierarchy state instead of the content itself. I'm switching the check to activeSelf. In the scroll list, SpawnPanels clears Panels but keeps Selected, and DeselectContent never clears it. Both should drop the selection: the spawn clears it, and deselect clears it only when the deselected panel is the one currently selected. In the audio extension, Update treats "not playing but was playing" as finished, and a pause meets that condition. I'm adding a check on isPaused so a pause doesn't count as a stop.

The tests should pin these cases down. With the panel object inactive, Close must leave content with activeSelf false. After a respawn, selecting the new panel "c" must make it the Selected one. For the non-looping sound, I play it, pause, run frames, unpause and run again. The event order should end started, paused, resumed, finished, with no early finished during the pause.